Saving a new ICC_ABPOS_MCO position leaves its position and article columns empty. The Save inserts only ABCOID, and the Update that follows does not write those columns. The test has to fill ART by hand with SQL. A new record should come out of the Save already identified by its position and article.

InsertICC_ABPOS_MCO calls InsertKeys with ABCOID alone. The comment on InsertKeys says the insert writes only the key columns and the Update that follows writes the rest. For this table that assumption fails: going by what the test has to do, the MCO Update writes ABCOID and the figures, not KRS, LFD, ART, VAR or FARBE. So a newly created row never gets them, and the test works around it with a raw UPDATE that sets ART to 'SHIRT'.

I'd rather not widen the Update itself to write those columns. It probably uses some of them to locate the row, and I haven't checked who else relies on that. Instead I'll have the insert also write KRS, LFD, ART, VAR and FARBE, the same columns InsertICC_ABPOSFS already passes. I'll update the InsertKeys comment to say so. The test should then drop the manual SQL and assert that ART reads back as "SHIRT" straight after the Save. The existing checks still follow: changing ART to "HIR" and querying with option 2 returns one row.